The organization taxpayer data in the VAT declaration (format NO_NDS 1.003 05.04.01) serializes wrong. The organization's name, INN and KPP come out as child elements, but they belong as attributes on the organization element. The output has to follow the format's layout, or the generated declaration file will not fit the schema the receiving side expects.

At present ФайлДокументСвНПНПЮЛ has three plain string properties, НаимОрг, ИННЮЛ and КПП, with no serialization attributes. XmlSerializer therefore writes each one as a child element. The class comment even describes that behaviour. The format wants these values as attributes. So I mark each property with XmlAttributeAttribute and give the exact name, matching the property name, so the wire name stays pinned even if a property is renamed later. I also fix the summary comment.

This class does not serialize on its own. It is reached through ФайлДокументСвНП.Item, which is typed as object. That needs XmlElementAttribute mappings for НПЮЛ and НПФЛ, or the serializer will reject the value. The person class needs ИННФЛ as an attribute too, while ФИО stays an element. ОКВЭД and Тлф on the parent should become attributes as well. A test should serialize a ФайлДокументСвНП that holds an organization and assert that an НПЮЛ element appears with НаимОрг, ИННЮЛ and КПП attributes and no child elements. It should also round-trip the same XML back into the object.